The snug-tight pretension reduction for A325 and A325MB bolts still checks the old thread enum members `Incl` and `Excl`. `BoltThreads` now uses `NotExcluded` and `Excluded`, so the check needs to follow. Bolts with threads either included or excluded should still get the reduced pretension.

Right now the pretension path multiplies by GetPretensionReductionFactorForSnugTightenedBolts only when the bolt grade is A325 or A325MB and the threads are BoltThreads.Incl or BoltThreads.Excl. The rename elsewhere has brought in NotExcluded for "threads included" and Excluded for "threads excluded". The seismic report code already compares against NotExcluded and Excluded, and the XID string comment points to BoltThreads.Excluded. The old member names probably no longer exist, so this check has to use the new ones.

I'm only swapping names. "Included" maps to NotExcluded and "excluded" maps to Excluded, so behaviour stays the same. Any other thread setting, and any other grade, keeps the full minimum pretension, as the existing comment says. I'm not folding this into a broader condition, because that would change which bolts get reduced.

A test should pin down four cases for A325 with snug-tight bolts:
- NotExcluded gets the reduced value.
- Excluded gets the reduced value.
- Another thread value keeps the full pretension.
- A non-A325 grade keeps the full pretension.

Other references to the old thread names still need a look.